When the send-remittances screen opens, its search date does not start on today. So the list of today's remittances is not what the user looks for by default. The date should default to today's date, and the screen should still open normally if setting it fails.

Form_Send_Remitances_Load fills the combo lists, such as COUNTRY, from the look-ups kept at login. Each block sits in its own try with an empty catch. After that it calls button_New_Click to start a new remittance. Nothing sets REMIT_DATE_Find, the date used to search sent remittances, so it probably keeps whatever default the designer gives it. Finding today's remittances then means picking the date by hand every time.

I'll set REMIT_DATE_Find.Value to DateTime.Now.Date in the load handler. It goes in its own try/catch so it follows the pattern already used there and cannot stop button_New_Click from running. Using .Date drops the time part, so a comparison on the day is not thrown off by the hour. Setting the date here, and not in the designer, keeps it correct across days. I'll also update the summary comment. A test should open the form and list remittances with the default date. A newly sent remittance should appear in the grid, and the count label should match the number of rows.